The bindable reference-value property on our custom editor controls is still called HtriValue, a name that no longer fits the product. Rename it to EvvotixValue everywhere, so the public API, the data bindings and the designer-generated forms all use one consistent name.

At least two editor classes in ValmeDor.Controls expose a [Bindable(true)] object property named HtriValue, backed by a field _htriValue. Every form's designer code sets it to null: radiographyEditor and heatTreatmentEditor here, plus typeEdit, facingEdit, emailTextEdit and others. The lookup control also binds it by name through nameof(Editor.HtriValue) in a one-way Never binding. Because designer files assign the property directly, a rename without updating them would break compilation. I rename only the public property and leave the private _htriValue field alone, which keeps the change small.

The binding code uses nameof, so it follows the rename at compile time. Any string-based binding to "HtriValue" elsewhere would only fail at run time and still needs a search. Reflection or serialization that relies on the old name also needs a look. A test should bind EvvotixValue to a data source and confirm the reference value arrives without writing back.